A freshly constructed AddMediaReference reports its priority as HIGH, and any message that arrives without a priority field is read back as HIGH too. That is the wrong default: a media reference that nobody gave a priority should be treated as Background work, not jump the queue. We want the default and "not set" priority to be Background everywhere the message handles it: construction, serialization, size calculation, merging and hashing. Explicitly chosen priorities, HIGH included, must survive a round trip unchanged, so callers and peers agree on what an omitted priority means.

Right now AddMediaReference initializes priority_ to Priority.HIGH and treats HIGH as the "not set" value in four places. GetHashCode skips HIGH. WriteTo omits field 3 when the value is HIGH. CalculateSize adds nothing for HIGH. MergeFrom refuses to copy a HIGH value from the source. The comment above the write check already says why these must agree: HIGH is never put on the wire, so a reader that finds no field 3 falls back on the initializer. If the initializer changes and the checks do not, a round trip silently changes the value.

So the fix has to move all of them together from HIGH to Background, and the comments beside the write and merge checks need rewording so they still describe the code. One shortcut would be to change only the initializer and leave the checks on HIGH. That is exactly the broken case the comment warns about: a HIGH value would be dropped on write and come back as Background. Another option is explicit presence tracking for priority, the way ManageMedia and UserInitiated have Has properties. That changes the public surface and how the field is generated, which is more than this needs. Keeping one sentinel that matches the initializer is the smallest consistent change.

The edge cases move with the sentinel. An explicit HIGH is now written with tag 24 and costs bytes in CalculateSize, while Background is omitted. In MergeFrom, a source set to Background can no longer override the target's value, but a HIGH source now can, and that matters to any caller that builds messages by merging. Hashing follows the same rule, with Background contributing nothing. On the wire, a peer still assuming HIGH as the default would read an omitted field as HIGH. The other side probably needs the same default, and I should check how the schema and other consumers define it before relying on this.

Beyond this file, I still need to check whether anything else in the message refers to HIGH as a default, for example Clear or a reset path. The parse path presumably just assigns whatever enum value it reads, but I want to confirm that. Code outside the class that compares against HIGH to mean "unspecified" would also need a look. The companion change that moves Effect and AlphaType into the AlraDor namespace is separate and does not affect this field.

Tests should pin down several things. A new AddMediaReference has Priority Background. Serializing a Background instance writes no field 3 and gives a CalculateSize equal to the byte length. A HIGH instance writes the field and parses back as HIGH. Merging a Background source into a HIGH target keeps HIGH, while a HIGH source overrides a Background target. Two instances that differ only by explicit versus default Background compare equal and have equal hash codes.